The boss hit-and-drop script carries redundant clutter. The health bar ratio casts both operands to float when one is enough. The weapon-hit path stores the crit roll in a throwaway local that is read once. Each of the five item-drop spawns casts its Instantiate result twice, with a hard cast followed by an `as`. None of this changes behaviour, but it makes a file with subtle damage and crit rules harder to read and review. I want these spots simplified while the HP bar, crit chance and item drops work exactly as they do today.

The code works, but three places say more than they need to. After damage, `HPbar.value` is set to `(float)CurrentHP/(float)EnemyHP`. In `OnTriggerEnter`-style weapon handling, a local `temp` holds `Random.Range(0, 100)` and is compared against `DM.rCrit` on the line after the comment. In the drop routine, each of `dropname1` through `dropname5` spawns `ITEM` with `(GameObject)Instantiate(...) as GameObject`, which is a hard cast and then an `as` on a value that is already a GameObject.

For the health bar, casting only `CurrentHP` to float is enough. C# promotes the other operand, so the division stays floating point and the bar still shows fractional fill rather than snapping to 0 or 1. The edge I care about is a numerator smaller than the denominator. With the left side cast, half health still gives 0.5. I must not drop the remaining cast as well, because that would silently turn this into integer division.

For the crit roll, I can put the `Random.Range(0, 100)` call straight into the condition. It is still called exactly once per qualifying hit and in the same order, so the random sequence does not shift. The existing comment about `rCrit` as a percentage still describes the check correctly. Before removing `temp`, I check that nothing further down in that block reads it. If something does, the local has to stay.

For the drops, I could keep either the hard cast or the `as`. I keep `as GameObject` and drop the leading cast. When `ITEM` is a GameObject prefab, both forms produce the same object. They differ only when the instantiated object is not a GameObject: the hard cast would throw an InvalidCastException, while `as` yields null and the following `GetComponent<GetEquipment>()` call then fails with a null reference instead. I should confirm that `ITEM` is declared as a GameObject, which is probably the case, so that the two paths really are equivalent. Otherwise only the kind of failure changes, not whether it fails. I apply the same edit to all five blocks so they stay uniform. I leave the duplicated block structure alone because restructuring it is outside this tidy-up.

Nothing else needs to change, because these are local rewrites with no new members. A test should pin down that the HP bar value equals the exact fractional ratio after a partial hit. It should also check that the crit branch at the boundary still treats a roll equal to `rCrit` as the non-critical path, since the comparison stays `>=`. Finally, with `Droprate` forced to 100, each non-empty drop name should still spawn an item whose sprite is set to that name.